The thunder flicker on the window light drifts. Each flash adds its offset to the current intensity and never resets it, so after bursts, or when the event is stopped mid-burst, the light ends up brighter or darker than its normal level. It should always return to its original brightness.

Right now the randomThunder coroutine does `_light.intensity += finDif` on every step of a burst. The offsets pile up, and nothing ever writes `cachedIntensity` back. Once the burst loop ends, only `parts` is hidden before the 10 to 19 second wait. The stop path only stops the coroutine and hides `parts`, so a stop in the middle of a burst leaves whatever intensity had built up. I'll make each step absolute, `cachedIntensity + finDif`, so a flash sits around the baseline and cannot compound. I'll restore `cachedIntensity` after the burst loop and in the stop method too.

The test should check that intensity actually varies during the intro thunder, staying within 0.1 to 1.9. It should check that intensity is exactly 1 once the flicker settles. It should also check that it is back to 1 after the event stops at the bathroom transition. That assumes `cachedIntensity` is 1 for that light, which probably holds in the scene but is worth confirming.